The check for whether a step's quoted comments count as "not nominal" in the trivial-loop-step test should use the same notion of non-nominal note as the Grafcet display notation. Today a separate local test decides this, so the export and the display can disagree.

`isTrivialLoopStep` treats a step as trivial when three things hold. All of its actions pass `ActionWithoutReferenceTestInstance`, all of its `quotedComments` pass `NotNominalCommentTest.NotNominalCommentTestInstance`, and some transition matches `StepLoopTransitionMatcher`. It then requires every transition to satisfy `StepExitTransitionMatcher`. The comment predicate is a private copy of logic that the display side of Grafcet also needs. If the two drift apart, a step could be collapsed as a trivial loop on export even though the notation shows it carrying a meaningful note.

I plan to point the predicate at `GrafcetDisplayNotation.IsNotNominalNote.Instance` so that a single definition governs both. I prefer this to adjusting the local test in place, because keeping two copies in sync is the cause of the drift. The rest of the condition stays as it is. Whether `NotNominalCommentTest` has other callers, or can be retired, still needs a look. The shared predicate must keep the same behaviour for an empty comment list, which `ForAll` treats as true.

A test should show that a loop step carrying a nominal note is not trivial, and that one carrying only non-nominal notes, or none at all, is trivial.